Nothing checks what happens when a player without enough sapphires tries to buy an item during a puzzle stage. The player should be told they are short of sapphires, get nothing, and keep their free stones, and this path needs regression coverage.

The gimmick tests use GameRun to register a user opened to a stage, play it, start play and tap through the UI. They cover moves and gimmicks, but nothing covers the in-stage item shop when the player can't pay. I want a test that sets up a user with stone at 0 and stone_free at 5 (probably not enough for item 4), plays stage 3-6, taps item 4 and then ButtonBuy. It should wait for a CommonTextWindow, which is probably the missing-sapphires prompt, close it with ButtonClose, and wait for the window to go away.

After that, the test should check three things. The item inventory count for item 4 stays 0. PuzzleManager is not left in an IsUsingItem state. And the single server-side user still has stone_free at 5, so no partial charge slipped through. Only the test file changes. I reuse the existing TapItem helper and do not add new fixtures.